A district's upward modifiers do not reach the ancestor that their path names. A district whose class carries modifiers with paths such as "../ClassCity", "..", or "../../ClassEmpire" should add to the city's Food and the empire's Gold once it joins its city. Today those modifiers either land on the wrong ancestor or on none. This matters because built districts are meant to feed their city and empire this way. Adding the district must apply each bonus to exactly the named ancestor. Removing it must withdraw every bonus again.

In `PathNavigator.Traverse`, before the walk climbs to a parent, it calls `beforeMoveToParentFunction` with the current node and the index of the ".." level itself. Whatever consumes that callback probably records the pair and later resumes a walk from the parent at that index. A walk resumed there would meet the ".." again and climb one level too far. For "../ClassCity" from a district, that would check the empire against ClassCity instead of the city. For "../../ClassEmpire" it would overshoot the empire. I still need to look at the consumer to confirm it resumes this way, but the symptoms fit.

The fix I prefer is to change what the callback reports rather than teach every consumer to add one. After "..", the callback should pass the index of the level that will be checked against the parent, so a resumed walk continues exactly where the path left off. The "..." level keeps its own index, because "..." searches several ancestors and a resumed walk has to re-enter that search. I will update the class summary so it states both cases.

Shifting the index creates an edge case. When ".." is the last level, as in a bare "..", the reported index equals `path.Length`. `Traverse` currently treats any index at or past the length as out of range and returns true without finding anything. So a walk resumed from the parent must recognise this case. When the index equals the length, is greater than zero, and the level just before it is a "..", the parent is the target, and `foundFunction` should receive it together with the index of that last level. I will check the ".." level with `IsFirstParentAt`, and the check must come before the range guard.

The test should build empire, city and district, with equal base values on the empire and the city, and give the district three modifiers: +5 Food via "../ClassCity", +1 Food via "..", and +3 Gold via "../../ClassEmpire". After the district joins, the city's Food should be 16, the empire's Gold 13, and everything else 10. The empire's Food staying at 10 shows that nothing overshoots. After the district is removed, the city's Food and the empire's Gold should both return to 10, which proves the bonuses are withdrawn.